The CSV report of Bentley file properties breaks when a property value contains a comma. Values are written one after another with plain commas between them, so a comma in a file name, an author, a model list or any other field pushes the rest of that row into the wrong columns. Quotes or line breaks inside a value cause similar trouble. Every value in the report should stay in its own column when the file is opened in a spreadsheet or read by another tool, and the column order should not change.

Right now the report loop joins each property of a BentleyFileProperties object with "," and writes the result with streamWriter.WriteLine. Nothing escapes the values. A comma anywhere, for example in FileName, Author, Levels or Models, adds an extra column for that row. A double quote or a CR/LF in a value would likewise confuse a CSV reader or split one record across lines. The code already carries a comment admitting the column shift.

The fix I'm planning follows the usual CSV rule. A field goes in double quotes only when it holds a comma, a double quote, a carriage return or a line feed, and any quotes inside it are doubled. I'll put this in a small private static helper and wrap every one of the sixteen fields with it, so the column order and header stay the same. Quoting only when needed keeps ordinary rows byte-for-byte identical to today's output, so existing consumers see no difference on clean data. Quoting every field would change every line for no gain. A null value becomes an empty field, which is what string concatenation already produced, so that behaviour stays the same. The helper takes a string, so I need to check that FileSize, RevisionCount and the date fields are strings on BentleyFileProperties. If any of them is numeric, the call won't compile without a ToString. I should also check whether the header line is built elsewhere and could contain a comma, though it's probably a fixed literal.

Tests should pin down a few cases: a value without special characters passes through unchanged; a value with a comma comes back wrapped in quotes; an embedded quote becomes two quotes inside a quoted field; a newline triggers quoting; null gives an empty string. A full row containing a comma-laden model list should still parse to exactly sixteen columns.